The field-dispatch methods in the PrireVio message classes have redundant parentheses and casts around the `fieldId % 10` selector. Examples are `switch ((fieldId % 10))` and `((int)(fieldId%10))`. The noise makes the code harder to read and trips style checks. The selector should be written plainly across the message classes, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The extra pair of parentheses does nothing. Other message classes have the same pattern. Some write `((int)(fieldId%10))` into a local `fieldGroup`, and others write `(int)(fieldId % 10)` into `_p`. Since `fieldId` is already an `int`, the cast is a no-op too. Behaviour is identical either way, including for negative ids, where C# `%` yields a negative remainder that matches no positive case label. This is purely cosmetic.

I'll only drop the redundant parentheses and casts. I won't restructure things, for example by inlining the `cond_0`/`_p` temporaries or collapsing empty switches. Keeping the edit mechanical means review stays trivial and no dispatch logic moves. Every class using this idiom needs the same touch, including ones I haven't opened yet, so I should search the project for the pattern. Existing round-trip tests for field get/set and element instances should pass unchanged. That is the only check that matters here.